The exchange activity ignores server-side time overrides when it decides whether it is open. It only checks its configured start and end times. The view's countdown does honour the override, so a rescheduled exchange can show a window in the UI while Open() gives a different answer. Open() should use the overridden window whenever one exists, the same way the daily discount activity does. The existing test should cover this case.

Right now ActivityExchangeTypeItem.Open() compares server time against Cfg.StartTime and Cfg.EndTime, treating start as inclusive and end as exclusive, and then checks that the main role's level is at or above Cfg.LevelLimit. Its doc comment says outright that no server time override is checked. The countdown in the view reads the override, so whenever the server moves the window the two disagree. I'll ask ActivityModifyDataHolder.GetActivityViceTime with cfgId and Cfg.Version. If it returns an override, that window replaces the configured one entirely. If not, I fall back to the config times. I'm not merging the two windows, because the override is meant to replace the schedule, and using the same lookup as the view keeps the UI and the logic in agreement. The same-window bounds and the level check stay as they are, and the doc comment gets updated.

For the test, the override-for-daily-discount case already pushes a K_MODIFY_DATA_TYPE AddList with a window set in 2024. I'll add a second entry for id 1201 to that same push. Then I'll push an exchange item with cfgId 1201 and wait until both holders have one item each. Both items should report closed, because the past override window wins over whatever the config says. This probably assumes the configured window for 1201 would otherwise count as open. That still needs a check against the test config, or the assertion proves nothing.